Several activation screens copy a response list into an array just to read one pair, carry unused locals, and hard-code the default activation code "00000000". This is a cleanup: the screens should read clearly and behave exactly as they do now, with nothing visible to users changing.

In this screen, the branch for fewer than four pairs reads the first value through retorno.ToArray()[0].Value. That copies the whole list only to index into it, and retorno is a List<PelrizoPair>, so indexing it directly gives the same element. handleCertificadoICPBrasil declares an analysis string that it never reads. The other handler passes the literal "00000000" to newReturnScreenWithLogExtraction. I plan to use the list indexer, drop the dead local, and refer to a named default activation code in Constants instead of repeating the literal. That constant probably has to be added, or checked to exist, with the same value. Sibling screens use the same ToArray idiom and get the same edit.

Nothing should change in behaviour. Indexing an empty list still throws, as it did before, so the Count guards stay as they are. The one thing to be careful about is writes. Elsewhere the code assigns through ToArray()[5].Value. PelrizoPair is probably a reference type, so that assignment already changes the element in the list, but it is worth a quick check before switching. A test should pin two things: the first pair's value is still what the message box shows, and the log extraction still receives "00000000".